Starting a schematic in Single or Blocking mode while its shared instance is still executing currently clears that instance and restarts it mid-run, which breaks the running execution. Such a start should be skipped instead: the caller still gets its notify and finished callbacks, and the running schematic is left untouched.

In the non-multi branch, Single and Blocking reuse one schematicInstance. If it is null, a new Schematic is built from setting.schematicAsset.StoredAsset. Otherwise the else branch clears and reuses it, and by the old comment this happens even if it's still executing. So a second start clears an in-flight run. Nodes are probably still processing, which corrupts the state and drops the work of whoever started it first.

I am adding a branch between the null check and the reuse path. When schematicInstance.Executing is true, the start returns early. Just returning would leave the second caller waiting, though. So if notify is non-null I pass it to schematicInstance.Notify, and if ComponentHelper.IsAlive(starter) is true I call starter.SchematicFinished with the instance. I am not queueing the start, because that would change what Single means. I also update the comment to match. A test should show that a second start during execution does not reset the running instance, and that the second caller still gets its notify and finished callbacks, except the finished callback when starter is no longer alive.